The UDP broadcast code is hard to read. The DataRecived delegate names its first parameter ClientList, even though the value is the sender's endpoint. SendString also keeps a throwaway local for the encoded bytes. Subscribers are misled by the signature. The naming should describe what is actually passed, and behaviour must stay exactly the same.

In the UDP broadcast code, SendString encodes the text as UTF-8 into a local byte array named tsba. It then passes that array to g_Socket.SendTo with g_EndPoint. The local has an unclear name and adds nothing, so I can pass the encoded bytes straight to SendTo. The bytes sent and the endpoint do not change. On the listener side, the public DataRecived delegate declares its string parameter as ClientList. That name suggests a collection of clients, but the parameter probably carries the endpoint of whoever sent the datagram. Renaming it to SenderEndPoint makes the signature say what callers receive.

This is part of a wider cleanup of names, alongside gConstBuffer becoming gReceiveBuffer elsewhere. In C#, renaming a delegate parameter changes neither the type nor the binding of handlers, so existing subscribers to m_DataRecivedCallback keep compiling. Named-argument calls that use ClientList would break, though, so I still need to check whether any code invokes the delegate that way. Tests can confirm that a sent string arrives byte-for-byte identical and that the receive callback still fires with the sender's endpoint.